The combined report and its discrepancy text files have three problems. Wherever a blank separator page belongs, the combined report also gets a stray blank page appended at the end, so the page count and layout come out wrong. The "List of Contract Ids" text files are written as one unbroken line: the header and every contract record run together, which makes them unreadable. And a contract with no client address stops the file generation with an error. The report should get only its intended blank pages, each header and record should sit on its own line, and missing addresses should be tolerated.

In the blank-page block, each pass builds a `BlankRpt`, calls `CreateDocument()`, and then `rpt2.Pages.Add(blankRpt.Pages.First)` appends its page to the end of `rpt2`. The comment that follows describes inserting at recorded indexes, shifted by one for each earlier insertion. So the placement probably happens just after it, and the `Add` gives every separator a second copy at the end of the document. I'll drop the `Add` and keep the positional insert. I should check that the insert index arithmetic still holds once nothing is appended: appending to the end never moved earlier positions, so the offset should be unaffected. A test should assert the final page count equals the original count plus the number of recorded indexes, with blanks at the expected positions (for example 3 and 9 for recorded 3 and 8) and none at the tail.

In the two discrepancy blocks, for `CCRecords` and `CCRecords2`, `File.AppendAllText` writes the header "List of Contract Ids - " plus `chkFy1.Value` and then each record, with no separator. The whole file ends up as one line. I'll add `Environment.NewLine` after the header and after each record. A single writer or StringBuilder would cut down on repeated file opens, but I'll keep the existing append-per-line pattern to keep the change small.

Each record line also calls `.Replace` directly on `i.ClientAddress`, so a null address throws. Coalescing it to an empty string keeps the line, leaving the address column blank. The odd quote placement in the interpolated record string is unclear, but I'm not changing the column format here. Both blocks get the same edits so the two outputs stay consistent. Tests should check that a file has one header line plus one line per record, and that a record with a null address produces a line rather than an exception.